Two shared adapter names are misspelled. The abstract view holder method is spelled InitViewHoler, and the DateUtils helper is spelled GetRelativeFormatedTime. Every holder and fragment inherits or calls these names, so they spread. I want both spelled correctly everywhere so the API reads cleanly and is easy to search. Behaviour must not change.

The abstract base view holder declares InitViewHoler(View) next to BindViewData. Every concrete holder overrides it, most of them to look up their views with FindViewById. This status holder does too, as do those for posts, conversations, notifications, topics, and an empty one. Date fields go through DateUtils.GetRelativeFormatedTime. Some places call it as a static method. Others call it as an extension method on a DateTime, usually after FromUnixTime. A profile fragment also uses it.

This is a pure rename, so I have to move every declaration, override and call site at the same time. An override whose name no longer matches an abstract member fails to compile, and so does a call to the old date name. The compiler will therefore tell me about anything I miss. I won't keep obsolete aliases; a clean break is simpler. I'll also fix the doc comment that mentions InitViewHoler. I still need to check that whatever invokes InitViewHolder on the holders, probably the adapter base, is renamed as well. There is no behaviour to test, so a successful build is the main check. Any existing date formatting test should only need the call name updated.